Some of the code in CommunicationController is hard to read. The special-package price handler stores its split price string in an array named `g`, and the no-more-hints toast handler copies its argument into a pointless local first. Tidy both so the intent is clear, with no change in behaviour.

The special-package price handler takes a string like `cena` and splits it on underscores. It then reads indexes 0, 1 and 2 into `cenaS`, `cenaStaraS` and `cenaBrojCoinaS`. The array is named `g`, which says nothing about its contents, so I'll rename it to `parts`. The split and the indexing stay exactly as they are. A string with fewer than three segments will still throw on the missing index, just as it does now. That is outside this cleanup, so I'm not adding validation here.

In `CallToastMsgNoMoreHints`, the argument `x` is assigned to `data` and then passed on. I'll pass `x` directly to `ToastController.instance.ShowToast`.

Both edits are purely local, so no callers need to change. The only thing to confirm is that the handlers still produce the same text updates and the same toast for the same inputs.